When I carry permanent scrap (which is locked and never consumed), some purchases that my inventory can clearly afford are wrongly refused or undercounted. The affordability check should count enough removable items of the tier to cover both the cost and the locked scrap.

Right now this override returns the vanilla result when `locked` is zero or the item is disabled. Otherwise it walks `stack` from 1 up to `context.cost`, asking `HasAtLeastXTotalRemovablePermanentItemsOfTier` for each count, and keeps the highest count that passes. The walk stops at the cost, so `removable` can never go above `context.cost`. The locked permanent scrap probably takes some of those items out of what can be spent further down. In that case a player with cost 3, two locked scrap and five removable items shows `removable` as 3 and looks short, when five items is actually enough.

The fix is to raise the loop bound to `context.cost + locked`, so the count can reach everything a purchase needs plus what stays locked. I keep the early break. It keeps the loop short, and the count still stops at the number of items actually present, so the example in the comment still gives 2. I still need to check how the code after this uses `removable` against `locked` and `context.cost`, to be sure the new ceiling matches that logic. A test should cover cost 3, locked 2 and five removable items, and expect the purchase to be affordable. It should also cover the case with too few items, and expect a refusal.